The header and footer menu builders in MyTools_ each create a StringBuilder, append a single result from GetMune to it, and then turn it straight back into a string. The builder does nothing except add an allocation and some noise. It also makes a reader expect that several pieces are being joined when there is only one. I want these three methods simplified so the GetMune result is used directly. The menu HTML they return and cache must stay exactly the same.

The header method and both footer methods have the same shape. Each one first checks a cached string. On a miss it creates a StringBuilder, loads Mune.xml into a DataTable, and appends exactly one call to GetMune with the menu type, parent 0, the matching template and level. It then sets strResult from sb.ToString() and stores that in the cache for five days under HeaderCacheKey, FooterCacheKey or FooterCacheKey_. Since GetMune is appended once into an empty builder, the builder's output is identical to GetMune's return value. The builder is pure overhead.

My plan is to assign GetMune's result straight to strResult and remove the builder in all three places. I am keeping the cache calls, keys, five-day expiry, the level variable and the XML path exactly as they are. The only thing that changes is how the string is put together. I could also merge the two footer methods or the loading code into a shared helper, but that would be a bigger refactor than this task asks for.

There is one edge case. If GetMune can return null, sb.Append(null) followed by ToString gives an empty string, while direct assignment gives null. Either value fails the IsNullOrEmpty check the next time round, so the rebuild behavior is the same. AddCache receiving null instead of empty is worth a quick look, though. After the change, the using for System.Text may no longer be needed if nothing else in the file uses it. A test should confirm that each method returns the same HTML as before for a fixed Mune.xml.